The MaxDiff binary design reader cannot read a design file that another process or reader already has open. It also cannot read a file the current user may only read. Reading a design file only needs read access, and it should work while other readers have the file open.

Both ReadDesignFile and GetDesignType open the design file with File.Open(designFilePath, FileMode.Open) and no access or share arguments. With that overload .NET asks for read/write access and allows no sharing. So opening fails when the file is read-only to the caller, or when something else holds it open. This includes two readers on the same file at once, for example GetDesignType followed by ReadDesignFile in parallel, or a viewer holding the file. The reader only consumes the header and values through BinaryReader and never writes, so asking for write access is more than it needs.

I'll use the full File.Open overload with FileAccess.Read and FileShare.Read in both places. Both methods open the file the same way, so both must change. FileShare.Read still blocks concurrent writers, so nobody can rewrite a design file while it is being parsed. FileShare.ReadWrite would drop that guard. Tests should open a read-only file, and open the same file in two overlapping readers, using both methods.